In the chest-opening screen (CanvasBaoXiang), the code that fills in each drawn tower's frame calls the child icon image by the unclear local name `ima`. It does this in both the uncommon draw path and the rare draw path. This is part of a wider cleanup of cryptic local names across the project. The local should get a name that says it holds the tower's icon. Behaviour must stay exactly the same.

Right now, each draw loop takes `imgs[i]` as the frame and sets its sprite by the tower's quality. It then pulls the first child's Image into a local called `ima` and assigns that the sprite from the tower prefab's SpriteRenderer. The loop also bumps the stored count through `Global.Instance().SetTowerLeftNum`. Next to `image` and `bgGlowImage`, the name `ima` doesn't say which image it holds. Readers have to trace `GetChild(0)` to see that it is the icon inside the quality frame. I'll call it `iconImage`, which matches the style of `bgGlowImage`.

This is a purely local rename, so the risk is low. I need to change both the declaration and the single use of the variable in both loops, the one over `uncommonGet` and the one over `rareGet`. Otherwise one loop won't compile. I'll leave the duplicated switch on quality alone, because pulling it into a helper would be a separate change. Nothing outside the method refers to the local. No test is really needed beyond a compile and a quick check that the chest screen still shows the icons and frames and still increments the tower counts for both draw types.